Claiming a daily task whose reward is diamonds gives the player nothing. The reward handler pays out gold, and it pays out lives (as medals), but it does not recognise the diamond reward type, so the claim passes and the diamond balance stays the same. Daily tasks that advertise a diamond reward should add that amount to the player's diamonds when claimed. This matters because the row promises a reward the player never gets.

The reward switch in DailyTaskInfo has cases for RewardType.GOLD, which calls User.Me.AddGold, and for RewardType.LIFE, which grants medals, each casting rewardnum to int. RewardType.DIAMOND has no case, so a diamond reward falls through and nothing is credited. The fix is one more case that calls User.Me.AddDiamond((int)rewardnum), written the same way as the gold case. I could remap diamonds to some other currency, as LIFE is remapped to medals, but nothing suggests that is wanted here. A direct credit fits what the row shows.

The existing end-to-end test claims the third drawn daily task and checks only experience. I can't count on the draw producing a diamond reward, so I replace that entry with a fresh DailyTaskInfo. It keeps the drawn task's ID, target, name and description, but its first reward is 30 diamonds and its second reward is experience equal to the drawn RewardNum. I mark it isstarted and call SetPositionID(2) so it matches the drawn entry it replaces. Those calls probably matter for how the list sorts and claims it, and that is worth a check. The test already asserts 20 diamonds earlier on, so after the claim it should assert 50. The experience check must now use RewardNum2, since RewardNum is the diamond amount. The checks that the finished row moves to the last slot and that its description label reads correctly stay as they are, and so does the check that no engine errors occur.